When a piece is snapped to the nearest right angle, any axis whose Euler angle is exactly 0 gets no snap target of its own. It quietly keeps whatever target the previous snap left behind. An axis that is already perfectly aligned can then be rotated toward an old angle, such as 90 or 270, instead of staying put. This happens both for the top player and for the second player piece. An axis at exactly 0 should snap to 0, the same as any small positive angle does, so that aligned pieces stay aligned.

AroundAngle_SpeedUp and AroundAngle_SpeedUp_2 work the same way on each Euler axis of their transform: topPlayer in the first and player[2] in the second. Each axis is compared against a chain of bands, and roundDelta for that axis is set to the matching multiple of 90. The first band is strictly greater than 0 and up to 45, giving 0. Values over 315 give 360, which is the same as 0. Because the first band excludes 0, an angle of exactly 0 matches no band. roundDelta keeps its earlier value, and the existing comment even documents this. A freshly aligned piece, whose localEulerAngles report exactly 0 on an axis, is the most common case to hit this. After a previous snap to 90 or 270, that stale value drives the next rotation the wrong way.

The smallest correct fix is to make the first band inclusive at 0 on all three axes in both methods. That gives six conditions in total. localEulerAngles stays within 0 up to 360, so widening the lower bound closes the only gap at the bottom. I prefer this to resetting roundDelta to zero before the chain. A reset would still hide any other unmatched value behind a silent default, though it would not change what the other bands mean. It is also simpler than adding a separate equality check. I also need to update the comment in AroundAngle_SpeedUp so it no longer claims 0 keeps the previous value. The rest of each method stays as it is: the other bands and the setting of the aroundX, aroundY and aroundZ flags.

A test should set roundDelta to something non-zero, such as 270 on every axis, put the transform at exactly 0 on each axis, and call each method. It should then check that roundDelta comes out as 0, not 270. It should also check that small positive angles still give 0, that 45 still gives 0, and that values over 315 still give 360, so the inclusive bound does not disturb the boundaries next to it.